The example MonoBehaviour that drives the ad plugin's on-screen test buttons has some clutter. In the Banner, Insert and Vedio "初始化" button handlers, the singleton instance is first stored in a local variable (bannerAd, insertAd, vedio). That variable is never used, and the handler then calls initAD through the instance property anyway. The Banner block also has a stray semicolon after its closing brace. These produce unused-variable warnings and make the sample look sloppy to anyone copying it. The handlers should read cleanly, with the same button behaviour as today.

Right now each init button in OnGUI does two things. It assigns XQBanner.instance, XQInsert.instance or XQVedio.instance to a local, and then calls initAD on the instance property directly, so the local is dead. The only effect the assignment could have is touching the instance getter one extra time, and the following call touches it anyway. So if the getter creates the singleton lazily, that still happens on the initAD call. The stray "};" after the Banner handler is an empty statement: harmless, but it reads like a typo.

I could switch the calls to go through the locals instead. But the rest of the project is moving toward direct singleton access. AD3DViewGroup.Start is collapsing the same local-then-call pattern for XQNative into XQNative.instance.initAD(), so dropping the locals keeps things consistent. The Insert handler keeps its closing brace on the same line as the call. Reformatting it isn't needed for this cleanup, so I'll leave it alone and keep the change minimal. The show, request and Reilve handlers already call through instance directly and don't change.

This cleanup pass goes with a couple of others. One is renaming the misspelled as3dViews to ad3dViews in AD3DViewGroup. Another is passing GetMoreGamesUrlCB to GetMoreGamesUrl as a method group instead of wrapping it in an explicit OnRequestFinishedDelegate. There's no logic change to test here. The check is that the project compiles without the unused-local warnings for this file. Pressing each "初始化" button should still call initAD exactly once on the right singleton, and the other buttons should work as before.